The daily bonus wheel and its rotator are hard to read and review. Their local variables carry meaningless names like num, num2, f, array and item2, so it is unclear which value is the current wheel angle, which is the target, what a segment's size is, or how much probability is left to hand out. Anyone touching the spin timing, the segment layout or the landing logic has to reverse-engineer each expression first. I want these locals and lambda parameters given names that say what they hold. What the wheel does and how it looks must not change at all.

The wheel class holds several small calculations, each written with opaque locals. The idle spin takes the wheel's z angle modulo 360 and tweens to that angle minus 360 over 12 seconds, looping forever. GetAdaptedChances sorts by probability ascending, raises every entry but the last to at least 0.1, subtracts each from a running 1.0, and gives the last entry whatever remains. It then re-sorts by rarity level descending. The layout code turns each probability into degrees, places a segment at a running start angle, records the start and end, steps the start back by the segment size, and drops a stick there. Rotate scales the requested time by the real travel distance over six full turns. GetTargetAngle picks a random angle inside a rarity's stored range and negates it.

The cost here is in the names, not the logic. In every one of these methods a reader has to trace num and num2 to learn that one is a running angle and the other a segment width, or that f is the current angle and num2 the landing angle. I want each name to state the value's role: currentAngle, loopEndAngle, extraTurns, targetAngle, remainingProbability, minProbability, segmentStartAngle, segmentAngle, segmentAngles, segmentStart and segmentEnd. The rotator's eased value becomes easedAngle. Its name also matters in the final check, which compares it against _targetValue with a 2 degree threshold.

I'm choosing a pure rename over restructuring, such as lifting the repeated 6 into a shared constant or folding DoSpin's and Rotate's duplicate target calculation together. A rename can be checked by eye, expression by expression. Restructuring would mix behaviour questions into what should be a zero-risk readability pass. DoSpin's targetAngle local is never used after it is computed. Still, computing it calls GetTargetAngle, which draws from UnityEngine.Random. I'll rename it in place and leave its existence for a separate look rather than quietly changing the random sequence here.

The places where a rename could change behaviour are the sort lambdas. The probability sort compares the first argument to the second, which makes it ascending. The rarity sort compares the second argument to the first, which makes it descending. Renaming item1 and item2 to left and right must keep each comparison's operand order exactly, or the segment order flips. In the cleanup loops, the first foreach already uses item. Renaming the second loop's item2 to stick keeps the names distinct and makes the blank-stick guard read naturally. The pairs in _rarityAngles must stay start first, end second. GetTargetAngle uses Min and Max, so the order would not break it, but other readers of that array may depend on it.

Nothing outside these two classes should need to change, because only locals and lambda parameters are renamed. Public members like DoSpin and Rotate, along with the serialized fields, keep their names. That means no scene, prefab or caller references shift, though a quick search for the old names would still confirm it.

A test should pin the behaviour so any slip in the rename shows up. Given a fixed probability list, the stored segment ranges should tile downward from _startAngle without gaps, the smallest probabilities should be raised to 0.1, and the last rarity should absorb the remainder. GetTargetAngle should always return the negation of a value inside its rarity's range. The scaled rotation time should equal the input time when the travel is exactly six turns, and grow in proportion otherwise. The rotator should still finish near its target, snapping only when more than 2 degrees off.